When a folder in a CDP backup set does not exist at the time real-time CDP starts, and a rename later creates it, the folder never gets a watcher. Files written into it afterwards never reach the CDP list, so they are not backed up continuously. Such a folder should be picked up once a rename creates it, and its changes should be tracked from then on.

The CDP loop keeps paths that were missing at start in lstItemsMissedforCDP. On each NewName event it looks for a matching entry and, if one is found, calls AddFoldersforCDP and drops the entry. The match trims the trailing backslash from the stored path but compares it against objTmpString.FileName as is. A folder's new name ends in "\" just as its set item does, so for a folder the two sides never agree and the lookup fails. I want to trim the backslash on both sides. I prefer that to dropping the trim on the stored path, because a file item or a name without a trailing separator still has to match, and trimming both sides handles every combination. The comment should say why both sides are trimmed.

The test sets up a set containing docs\ that does not exist yet. It creates a staging folder, starts CDP in its own AppDomain with the stub drive, and renames staging to docs. It then waits for the trace line "CDP started for:" with the folder's Windows path. Finally it writes docs/a.txt and expects that path in CDPList.txt, which shows the new watcher actually reports changes.